In this credential factor editor, "Generate PIN" and "Read from fingerprint reader" do nothing. Operators need a generated four-digit PIN filled into the value and shown to them. They also need a fingerprint read at the reader to become the factor's value. Today both values have to be typed by hand.

Today OnGeneratePinCode and OnReadFromFingerprintReaderCommand in this presenter are empty, so the view's buttons fire into nothing. For the PIN, I take System.Random's Next(10000) and format it with "D4", which gives a zero-padded four-digit string. I fill it into DialogView as the value and then show it modally in a GeneratedRandomPinForm. That form needs a constructor taking the PIN, and I dispose it with a using block after the dialog closes.

For the fingerprint, the same logic is needed by the sibling find and edit presenters. So I put the reading in a shared helper, FingerprintReading.Read, rather than copying device code into each presenter. It returns null after showing an error, and a null leaves the current value untouched. The views also need a real button wired to the command. A test should check that the PIN is always four digits, and that a failed read does not call FillValue.